The player's base attack roll (20–35) and hit points (300 plus 20 per level and 20 per Vitality) are too low for the game's balance. Raise them so the player is sturdier and hits harder, and keep the stat-window assertions in the class-skill and combat tests matching the new values.

StatHolder currently gives the player a base attack of 20 to 35. When hit points have not been set explicitly, it derives them as 300 plus 20 per level plus 20 per Vitality point. I'm retuning the base roll to 100–150. HP becomes 100 per level plus 50 per Vitality, with no flat 300. That is a balance change to the default values only. Enemies and other peers' players still use their set values. The difficulty multiplier still applies either way. A doc comment will say that SpawnHandler sets each enemy's own roll. Per-level or per-stat attack formulas stay as they are. Only the base range moves.

Every test that reads the stat window's damage label shifts by the new base. In ClassSkillTests, the Level 2 Reaper shows 224 - 274 where it used to show 144 - 159. After the skill click, the label becomes 225 - 275. The +1 step from the click stays the same; only the range is wider. CombatTests needs the HP labels and the CurrentHP assertions updated to 4300 and 4800. Those tests should keep checking that full HP follows max HP when Vitality changes.